The startup UI test computes the expected booking years from the previous month (Vormonat) up to the current year. It should instead derive them from the test data itself, so that it checks the list against the oldest open entry and stays correct across year boundaries. The test data helper also takes an exchange-folder argument that nobody uses, and every caller passes null for it. That argument should go.

Right now the start test expects cboBuchungsJahre to hold every year from Testdaten.Vormonat.Year through DateTime.Today.Year. That ties the expectation to the calendar rather than to the data that actually produces the list. I want the expected years to follow the oldest open entry, daten.Re1001, via its dokErstelltAm. I take that date and the same date one year later, keep only the ones before today, and map them to year strings. This probably matches how the form fills the combo from open bookings better than a range built from Vormonat. It matters most around year boundaries, for example when Vormonat is December and today is January, or when Re1001's creation date is in a different month from Vormonat. Whether two years is always enough depends on how the fixture dates Re1001, so I should check that. The rest of the test still selects Vormonat's year and expects Vormonat.Month entries in cboBuchungsMonat.

Separately, the Testdaten constructor takes an austauschOrdner string it never uses, and all callers pass null. I drop the parameter and update the callers in BuchungsstapelTests and EinstellungenUndStammdatenTests. In the bank-reconciliation test I also drop the unused props variable from the Testdaten.Einstellungen call and keep the call itself.